The dashboard component no longer works against the MudBlazor version the solution now uses. The resize service it injects is gone, the window-size calls and the resize subscription no longer match the library, and its drop zones pass a parameter name that MudBlazor stopped accepting. A couple of leftover namespace imports also fail to resolve. I want the dashboard to build and run again, still detecting medium-and-smaller windows on load and on resize. On those screens, widgets must stay locked so they cannot be dragged between zones, just as they are today.

The component injects `IResizeService` and reads the window size in two places. It reads it once in `OnInitializedAsync` and again on first render in `OnAfterRenderAsync`, each time passing the result to `Ui.IsMdAndDown` to set `isMdAndDown`. On first render it also subscribes to resizes with a callback that takes a size directly. The `ResizeOptions` it passes set `ReportRate = 50` and `NotifyOnBreakpointOnly = false`, and the callback goes through `InvokeAsync(StateHasChanged)` because it may run outside the renderer's context. When the grid is built by hand, each `MudDropZone<DropItem>` gets an `ItemIsDisabled` function that returns `isMdAndDown`. That is what locks widgets on smaller screens.

The cause is the MudBlazor upgrade. Sibling code is moving from `DisableBackdropClick` to `BackdropClick = false` and from `DisableRipple` to `Ripple = false`. The shared `Responsive` helper is now built on `IBrowserViewportService` and `GetCurrentBrowserWindowSizeAsync`. I switch this component to the same service. In that API, `SubscribeAsync` takes an observer id plus a callback that receives an event, and the size comes from `BrowserWindowSize`. I pass `Guid.NewGuid()` as the id and keep the same `ResizeOptions`. I keep the property name `ResizeService` so the rest of the file reads unchanged.

I could inject the new `Responsive` helper instead, since it wraps exactly the one-shot `IsMdAndDown` check. But it only answers once. The dashboard also needs live notifications so that locking and unlocking follow the window. So I stay on the viewport service directly. Going through `Ui.IsMdAndDown(size)` is still worth it, because `Ui` keeps the last size it was given and other parameterless calls rely on that.

The drop-zone rename is the part most likely to fail silently. Parameters are set with `AddAttribute` and a string name, so the compiler won't catch a stale `ItemIsDisabled`. MudBlazor would most likely reject the unknown parameter at render time. I rename it to `ItemDisabled` in both places, the first-row zones and the second-row zones. While I'm here, I drop the imports of `Authentification.Composants.Equipages.Edition` and `SpanJson.Helpers`. Nothing in the component uses them, and they probably no longer resolve. I still need to check whether the component unsubscribes from the viewport service when it is disposed. A fresh `Guid` per first render means a missing unsubscribe would leave an observer registered, so that needs a look. I should also search other files for remaining `ItemIsDisabled`, `IResizeService` or `GetBrowserWindowSize` uses. Any I find need the same treatment.

For tests, a bUnit render of the dashboard with a stubbed `IBrowserViewportService` should show that the drop zones render without a parameter error. It should also show that `ItemDisabled` reports true when the width is below `Breakpoint.Lg` and false at or above it. A second test should fire the subscribed callback with a new `BrowserWindowSize` that crosses that threshold. It should check that `isMdAndDown` flips and the component re-renders.